DataPro_DataSync and the views of interpreted data refer to pin kinds by names this enum does not have, such as DATASINK, DATASOURCE, SensorData, Inbound, Outbound, CommandOutput and IFero. They also need a kind for aperiodic data from the internal generic interface, which none of the current kinds describe.

Today the enum holds the pin directions (Input, Output), the data kinds CAN and UMRR_Data, and aliases that other versions use, such as StandardIn, O, DataPro and UMRR. The missing names are only other spellings of kinds that already exist. So I add them as aliases: the sink-like and view names go to Input, the source and outbound names go to Output, and IFero goes to UMRR_Data. That way existing comparisons and switches on these values work unchanged. Separate members would split one kind into several values, and pins would stop matching.

The data from the generic interface really is a new kind, so Generic must be a real member, placed after UMRR_Data. I still need to check whether any member without an explicit value follows in the rest of the file, because its number would shift and could break stored settings. A test should check that each alias equals its target, that Generic differs from every other value, and that Enum.Parse accepts the new names.